The currency and level-data classes no longer live in the BrataRen.MergeDragons namespace, so the Helpshift custom metadata code, which still names them through that namespace, fails to build. Support tickets must keep reporting the player's gems held, total dragon power and total stars earned, because support staff use these values to look into purchase and progress complaints.

When the Helpshift metadata map is built, it reads the premium amount through BrataRen.MergeDragons.Currencies.GetCurrencyAmount and the engagement values through BrataRen.MergeDragons.LevelDataManager, using GetTotalDragonPowerInAllCamps and TotalStarsEarned. Currencies is now declared outside that namespace, and LevelDataManager is probably the same, since other code uses it without qualification. The fully qualified names therefore no longer resolve. I could add using aliases or write global:: in front of the names. Using the plain names matches how the other callers already write them, for example the notification scheduler and the challenge level controller. The InnerMetrics calls keep their BrataRen.MergeDragons qualification, because I have no sign that class moved.

I still need to check that no type with the same name is left inside BrataRen.MergeDragons. If one remains and this file imports that namespace, the plain name becomes ambiguous. GetCurrencyAmount now runs the energy update before it returns, even when asked for Premium. Building the metadata can therefore tick energy forward, which is harmless. The call also assumes Currencies.Init has filled the dictionaries, or the lookup throws. A test should check that the map holds gems_amount equal to the premium held, and that it holds engage_dragon_power and engage_total_stars.